The code that builds the battle placeholders replaces the blank `playerPrefab` on the gameplay holder by hand. It destroys the old value and sets the new one directly. Other places that swap a blank placeholder for a real part use a shared linking routine that handles Component fields. This one should go through the same path, so replacing a placeholder behaves the same everywhere. The card-panel setup also looks up the `cardHolderPrefab` field twice and should look it up once.

Right now the battle setup casts `Prefabs.Field(holder, "playerPrefab")` to GameObject, destroys it with DestroyImmediate, and then assigns `PlayerPrefab()` through `Placeholders.SetField`. `Prefabs.Link` already does this job for Component fields: it destroys the blank's object unless the blank is the part itself, then assigns the part. It cannot serve a GameObject field yet. It stores the Component, and it only recognises a blank that is a Component. So I am extending `Link`. When the field's type is GameObject, it stores `part.gameObject`. It accepts any UnityEngine.Object as the blank, destroying the blank's gameObject if it is a Component and the blank itself otherwise. The value check then has to compare against what will actually be stored. With that in place, the call site becomes `Link(holder, "playerPrefab", PlayerPrefab().transform)`. This probably assumes `PlayerPrefab()` returns a GameObject. The template-row and placed-prefab code in the prefab helpers can use `Link` the same way, and drop their own destroy-and-set code.

The edge cases are a null blank, which is skipped, and a blank that is already the target, which must not be destroyed. A test should check that the old placeholder object is gone after the call. It should also check that `playerPrefab` holds a GameObject, not a Transform. The card-panel loops only change in that the template is fetched once and reused, so their behaviour stays the same.